Date parameters written with a 24-hour time, such as "25/12/2023 14:30:00" or with dashes, are not recognised by the browse-item date parsing. Only 12-hour times with an AM/PM marker, date-only values and ISO forms are accepted. Day-first dates with a 24-hour time should parse too.

The dateTimeParameterStringFormats array lists the exact formats tried when a date parameter is parsed. For the day-first slash and dash styles it holds only "hh:mm:ss tt", which is a 12-hour clock with an AM/PM designator, and a date-only form. A value like "25/12/2023 14:30:00" has no designator and an hour above 12, so none of these formats fit. The only 24-hour pattern is the ISO "yyyy-MM-dd'T'HH:mm:ss.fff", which needs year-first order, the T separator and milliseconds.

I will add "dd/MM/yyyy HH:mm:ss" and "dd-MM-yyyy HH:mm:ss" to the array, each between the 12-hour entry and the date-only entry. Loosening the existing 12-hour entries would change how AM/PM input parses, so adding entries is cleaner. A time like "01:00:00" has no tt, so it cannot fit a 12-hour entry and will match the new 24-hour entry. Tests should check that both separators parse with a 24-hour afternoon time, and that the existing AM/PM and date-only inputs still parse the same way.